The relic trainer window leaks objects. Each time the item grid is rebuilt, for example when paging, the previous grid panel stays in the scene, so the canvas collects stacked 600x300 panels. Each relic icon lookup also leaves a clone of the merchant relic prefab behind in the scene. Rebuilding the page or drawing icons should leave no leftover panels or prefab copies.

Every page rebuild first destroys the button components recorded in ItemButtons and clears that list. It then calls UIControls.createUIPanel(Panel, "300", "600") to make a new ItemPanel. The old ItemPanel is never destroyed, so each page flip stacks another panel under the canvas. I will destroy the existing ItemPanel after clearing the buttons, guarded by a truthiness check so the first build, when ItemPanel is still unset, does nothing. Destroying the old panel is probably cleaner than reusing it and clearing its children, because everything else in the grid is already built fresh each time. I will also update the comment so it says the entries go away with the previous panel.

The sprite lookup instantiates the RelicUIInMerchant prefab so it can set the sprite bank's SpriteKey and read spriteData. That copy, newItem, is never destroyed, so every icon leaves a "(Clone)" root object behind. I will destroy newItem on both paths: before returning spriteData, and in the NULL Sprite Bank branch before returning null. I will assume spriteData can still be returned safely after Destroy, because Unity defers destruction to the end of the frame, but that is worth confirming. Tests should check that after Initialize with one relic in the pool the scene roots hold no "(Clone)" objects. They should also check that after several page clicks the last canvas dump contains exactly one 600x300 panel.